The console progress output shows "Step n of N", but N does not always match the number of tools that actually run. On a full collection or a priority-limited run, the total can be wrong. Also, when HP Image Assistant throws while running, the failure is only logged: the run still looks successful and SDM is not run in its place. The step totals should equal the number of tools completed, and an HPIA failure should be reported so the fallback happens.

The total step count comes from a loop over `tools` that increments `totalProgress` for every tool where `Enabled` is true. The tools that actually run, though, are chosen by a wider rule: `FullCollection` brings in tools regardless of `Enabled`, those above `toolPriority` are skipped, and the "ALL" pseudo-tool is never a real step. I will make the counting condition match that rule: (Enabled or FullCollection), Priority at most toolPriority, and CommandName not "ALL". I prefer this to counting steps as they run because N is printed before the later tools start, and having one predicate in both places keeps them consistent. The selection code still needs a look to confirm it uses exactly this rule. Separately, the HPIA catch block only logs the exception. I will set `errorMessage` from the exception and `exitCode` to 1 so the failure reaches the summary ("exit:1") and the SDM fallback runs.

For tests, the regex that parses the "Tools completed:" block becomes a shared helper, and a second helper collects the distinct N values from "Step n of N" lines. The full-run test then asserts there is exactly one total and it equals the number of completed tools. A new HPIA test runs -HPIA and -SDM and checks for exit:1, no success message, the SDM install error, and the same step-total match. That test covers the fallback path where the tool count could otherwise drift.